The squad setup consumables screen keeps the player's consumables in a field called `sellItens`. The name is misspelled. It also suggests items for sale, but the list only holds what is being shown in the grid. This misleads anyone reading the screen code. The field should get a clear, correctly spelled name that says it is the list of items on display. It matters because the same confusing name recurs across related screens. Behaviour must not change at all.

Right now the consumables setup screen builds a private list by copying each entry from `GameData.getPlayerConsumablesList()`. It then walks that list to instantiate a thumbnail per item, set the slot flag to `i * -1 - 1`, and pass the item, its name and its `ItemID` icon to `updateValues`. Nothing is sold here, so `sellItens` is both misspelled and misleading. I'll rename it to `listedItems`, which describes the field's actual role: the items currently listed as buttons. I'll apply the same name in the sibling inventory tab class, which has the same pattern for characters and weapons, so the two stay consistent. While I'm tidying I'll also give vague parameter names elsewhere (`i`, `f`, `v`) descriptive ones like `tabIndex`, `width` and `active`.

The field is private, so the rename stays inside the class. I still need to check that no serialized data, reflection or string lookup depends on the old name. A private, non-serialized `List<GameObject>` probably isn't persisted by Unity, but I'll verify it. Every use inside the file must change together or it won't compile. The compiler is the main check. A quick manual run of the consumables tab should still show the same thumbnails, flags, quantities and grid positions as before.